When I change preferences and press OK in the application settings dialog, only the Transport menu's "return to beginning on stop" check refreshes. The portrait pane in the current scene keeps showing the old state until something else triggers a redraw. It should reflect the new settings right away.

Right now the PreferenceCommand shows the ApplicationSettingDialog, and after it closes it raises a change notification for ReturnsToBeginningOnStopped and nothing else. Anything in the current scene that reads the settings, such as the portrait image, whether the character visual is shown, and the width of the upper-right area, stays stale because no one tells the scene to re-read. Rebuilding the whole scene would be heavy-handed. Instead I want CurrentScene to refresh its portrait via UpdatePortraitImage(null), and to raise change notifications for SceneCircuit.ShowsCharacterVisual and UpsideRightWidth so the bindings update.

I still need to check how UpdatePortraitImage treats null. I expect it to fall back to the portrait saved in the ambient settings, which is the same fallback SceneCircuit's constructor now uses. I also need to confirm that CurrentScene can't be null when the command runs. A test should open preferences, toggle the character visual, and check that the pane's visibility and width follow the change. The command runs these refreshes whether the dialog ends with OK or Cancel. After a Cancel that is probably harmless, but I should confirm it.